In frmImports, an import definition saved with the transform-document or update-source option loses the source document type chosen in cTypeDocSource. Only new-document imports keep it. All three kinds need the source type stored so their import runs work on the right documents.

Today the save handler sets Import_Action to TransformeDoc when crTransDoc is checked. A single If on crImportDoc then does two things. It sets the action to NewDoc, and it runs the loop over clsDocTypeDefinition.DocList that matches myDoctype.TypeLong against cTypeDocSource.Text, along with the rest of that block. Because both sit behind the same condition, a transform or update-source definition never reaches the document-type lookup. The source type is probably left empty or stale for those definitions.

I mean to split the two concerns. The NewDoc assignment stays a one-line If on crImportDoc, so the action chosen for transforms and updates is not overwritten. The lookup block then opens on crImportDoc OrElse crTransDoc OrElse crUpdateSrc. Its body should be checked once more for anything specific to new documents that now also runs for the other two actions. A test should create one definition of each kind through the form and assert both the saved action and the saved source type.